Several firmware-loading tests each build a GAP firmware image by hand, compute its checksum, and write it to the temp folder under a name ending in that checksum. The copies have drifted: one inlines the word layout, and one uses a fixed file name that can clash between runs. I want one shared way to produce these files, so every test gets a unique, correctly named file.

Right now GangFirmwareLoadProgramsBothDevices builds its own word sequence (model 2003, version 1140, a zero, then 300 words of i * 0x01020305), byte-swaps each word with ReverseEndian, and writes the result under a "gang"+GUID name. FirmwareLoadsLeaveNoPanelOpen already calls LoaderLibTests.GapFile but repeats the naming and writing logic under a "load"+GUID name. LoadFirmware in the panel helper repeats the whole construction and writes to a fixed "gap_#XXXX.dfw" path with no GUID, so two runs with the same model and version write the same file. The name has to end in "_#" plus the byte sum masked to 0xFFFF in four hex digits, because that is how the loader reads the checksum. With three copies of that rule, the tests can easily drift apart.

I'll put a WriteGapFile(model, version) helper in LoaderLibTests, next to GapFile. It builds the image through GapFile, names the file "gap" plus a GUID plus the checksum suffix, writes it, and returns the path. Then all three call sites call it. The gang test should produce the same bytes as before, since GapFile probably builds the same word layout, but that is worth confirming. The prefixes change from "gang" and "load" to "gap", which should be harmless. The files are still left in temp, so cleanup is no better or worse than before. The existing load tests, which pass the path to the loader, are what prove that the name and checksum still match.